In two-player mode the camera's CurrentOffset does not match how far the camera really moved in a frame when both players move it. It seems to report only player two's share. Anything that reads the per-frame camera move then drifts. CurrentOffset should equal each frame's actual change in Offset.

When player two has moved, the camera's player-two block first sets m_CurrentOffset to zero. Each branch that applies m_PlayerTwo.OffsetMoved.Y then assigns that value to m_CurrentOffset.Y. But m_Offset.Y and m_WorldPosition.Y are added to. So if player one's handling has already moved the camera earlier in the same update (probably the case, given the order), that share is wiped from m_CurrentOffset. Offset and CurrentOffset then disagree. My fix is to drop that reset and add to m_CurrentOffset.Y in every branch, so it builds up the same way m_Offset does. I still need to confirm that m_CurrentOffset is cleared once at the start of each update somewhere else. If it is not, the value would keep growing across frames.

For the test, I extend the existing two-player balloon descent, where both players drop until idle. On every frame where camera.Offset.Y changes, CurrentOffset.Y must equal that frame's change to three decimal places. The existing final check that Offset.Y reaches 48 stays in place.